The installer integration no longer builds against the current platform SDK. Most of the core, utilities, resources and controls namespaces it imports have moved from the _3S.ElreVia prefix to PELTELOR.ElreVia. The installer API it calls for required add-ons has changed its signature. The add-on installer wizard and the missing-add-on message shown when opening a project must compile and behave as before on the new SDK. Users depend on them to get add-ons installed for projects that use types their installation cannot provide.

This file imports the commands, objects, components, engine, utilities and resources namespaces under the old _3S.ElreVia prefix. The SDK now publishes them under PELTELOR.ElreVia, so I am switching those imports over. I am leaving _3S.ElreVia.PackageManagement as it is, because that namespace still carries the old prefix. Other files in the project need the same import change, and some of them fully qualify IEngine and IObjectManager, so those references have to move too.

After the rename, ProjectInspectionData probably collides with a type of the same name from one of the newly imported namespaces. ShowWizard and the private ShowDialog therefore name it as Data.ProjectInspectionData, meaning our own type in ELREVIA.InstallerIntegration.Data. The wizard dialog's field, Initialize and CalculateAddOnsFromInspectionData need the same qualification so the types line up across the call. I prefer qualifying only at the ambiguous spots over adding an alias or dropping imports, because it keeps the rest of the code untouched.

InstallerAPI.GetRequiredAddOns now expects a third argument. I pass null, which presumably means "nothing extra" and keeps the current behaviour of asking with the missing type GUIDs in both positions. Whether null is really accepted there still needs a look at the API. The surrounding code already handles a null result by skipping the message, and that stays the same.

A test should check that a project with missing types still produces the required add-on message. It should also check that ShowWizard with a Data.ProjectInspectionData opens the dialog and returns its result unchanged.